The compiler's owner object tracks which base paths the generated page needs (site, virtual directory, application, directory, and their physical forms) through opaque fields named c29 to c36. Each has one or two alias properties on top. Different builders use different names for the same flag, which makes the code hard to read and maintain. Each flag should have one meaningful name used everywhere.

Right now the owner declares eight bools, c29 through c36. In the alias region it wraps them twice, once as UseSite, UsePhysicalSite and so on, and again as _IsUsedSitePath, _IsUsedPhysicalSitePath and so on. The URL builders in this file set c29, c31, c33 and c35 directly. The root-path handling elsewhere uses either the raw c-names or the Use* aliases. So "site path is needed" is written three different ways. I want to rename the fields themselves to the descriptive _IsUsed…Path names and drop both alias sets. Keeping the properties over renamed fields would still leave two spellings in use.

The mapping must stay exact: c29 is site, c30 physical site, c31 virtual directory, c32 physical virtual directory, c33 application, c34 physical application, c35 directory, c36 physical directory. In this file the four URL builders (/, |, : and the relative directory case) set only the non-physical flag, and that stays as it is. Every caller of the old names, including the other path compilers and whatever reads these flags when the output is emitted, still needs checking so the build compiles. A test should confirm that each URL prefix still sets the same flag, and that the generated output is unchanged.